The J24 test for the alarm list pages, sorts and filters alarms, but it is fragile. It opens the alarm list first and only then raises the alarms. Their on-screen notifications then cover part of the grid's "Prioridades" column header. To get around this, the test clicks at a hand-picked point near the header's left edge. I want the test to click the priority header normally and check sorting and paging without depending on where the notifications appear. Until then, a change in notification layout can break the test for reasons unrelated to the alarm list.

Today J24 uses Mostrar<ApresentacaoListaDeAlarmes>("Alarmes") to open the module and get the controller. It sets up the simulation parameters, raises seven flow alarms plus the tank alarm, and checks that TarefaDiaria holds 8 alarms. The list is already on screen while all of this happens, so every notification lands on top of it. The current comment says so. For that reason the sort step finds the "Prioridades" DataGridColumnHeader, converts a point 20 pixels in from its left into window coordinates, and sends MouseDown and MouseUp by hand. That only works because the covered area happens to be on the header's right side.

The root fix is the order of steps, not a better-aimed click. I'll open the application with Inicio.Abrir, get ModeloAplicacaoControladorPulverizacaoPonteH from Inicio.Resolver, and call Conectar(false) myself so alarms can be raised before any module is shown. After the count check, I'll reach the list through the UI by clicking "Navegar", "Ponte H - Veículo guia", "Configurar", then "Alarmes" with Inicio.Clicar. This also tests real navigation. Then the header click can use the shared ClicarEm helper the file probably already has, and the manual point math goes away. I should check that nothing else in the file needs the Point or MouseButton usings. I also need to confirm that this button path matches what Mostrar does inside, and that Conectar(false) is the same connection Mostrar sets up. Otherwise the alarms may not be raised.

The rest of the test stays as it is. The modelo is still read from ContentConfiguracao, and the paging text checks and the priority assertions should still pass. After the click, SortColumnName must be "Prioridade", and the last page must end with MediaPrioridade. If notifications still covered the header, the click would do nothing and the SortColumnName assertion would fail.